When the database fields are edited after the configuration window opens, sending a message still uses the connection settings read at load. The send goes to the old database, or to none at all. Sending should use the database fields as they currently stand.

Right now `connectionString` is assembled in `Form1_Load` from `DatabaseUser`, `DatabasePsss`, `DatabaseName` and `DatabaseServer`, and only when `cbDBtype` is "SQL_SERVER". The comment there says so directly: later edits do not change it. The send path and the check for unsent messages both open `conData` with whatever string was built at load. If the user fills in or changes the database after startup, the queue write goes to the stale target.

The simplest fix uses the builder that already exists. I re-run `Form1_Load` just before each place that opens `conData`, and I update the comment, since for non-SQL_SERVER types the string still stays as it was. I still need to check that calling `Form1_Load` again has no other side effects that hurt, such as reloading fields from disk over the user's edits. The test should start the form, fill in a different database after load, click `but_Config`, set `edt_Tel`, and send. It should then assert the success message and exactly one row in `Msg_To_Temp` in the edited database.